NPC and client AI loops keep issuing production and buy-out orders for town centers that are destroyed (Live at or below zero). Dead hubs should be ignored. Separately, this AI's type-5 ship order targets hub i+5 instead of i+1, so it goes to the wrong hub.

In this AI, the loop over tribe.TownCenter casts each entry to TC and acts on it straight away. It looks at CountDown, Production and so on, and adds entries to OrderList, even when tc.Live has dropped to zero or below. A dead hub should not buy out jobs or queue PeonCreate orders. The simplest fix is to skip it at the top of the loop body. I keep the index i rather than filtering the list, because order strings encode the hub number from i. Every other AI loop over TownCenter needs the same guard.

The type-5 order builds its hub number as i + 1 + 4. The comment even says this differs from every other order, which use i+1. So the order names a hub four slots away, or one that does not exist. I change it to i + 1 and rewrite the comment to match. A test should check that a dead TC gets no orders, and that the type-5 order names hub i+1.